The pre-measurement check result enumeration can only describe a check's progress, ending at "running". It has no way to say how a finished check turned out. The new signal quality checks need to report an overall outcome: not yet known, passed, passed with remarks, or failed. "Successful" should also be accepted as another name for passed.

The enumeration in the PreMeasurements Enumerations namespace currently ends at Running, so nothing in it can carry the result of a finished check. The new checker keeps a LastResult property that starts as CheckResult.Unknown and goes back to Unknown on Reset. Each check also records a Warning or Failed type for every message it raises. Those values have to exist. I append them after Running rather than inserting them, so the numeric values of the existing members stay as they are in case anything stores or compares them. Successful becomes an alias of Passed, matching what the other status enumeration gets, so callers can use either name.

An alias has a side effect: ToString and Enum.GetName on that value may return either name. Any display or serialization code probably needs a look. A test should check that Successful equals Passed, that the earlier members keep their values, and that a new checker reports Unknown before it runs and again after Reset.